When media copy operations send their import step notifications (dummy track import, iTunes track import, playlist import), a step can end up working on the shared "current" operation data instead of the data it was meant to handle. This can be another operation's or a previous step's data, or null. Each notification should run with its own operation data, so that copy operations, import results and track ids never get mixed up between operations.

Right now, after the block that builds a fresh OperationData from _PendingOperations, the handler always overwrites the local operationData with the shared field _CurrentOperationData. That field is written outside Lock. If another notification replaces it in between, or the block is skipped, the step picks up whatever data is parked there, not the data this notification started with. The step then sets MediaCopyOperation and ImportData on the wrong object. I want the local value to be the single source: take _CurrentOperationData only when a fresh object has just been created. Otherwise keep the operationData the handler already holds; where that earlier value comes from still needs a look.

Other code probably still reads _CurrentOperationData, such as iTunes callbacks that run during the step, so I can't drop the field. Instead, each step branch (dummy track, track import, playlists) publishes operationData into the field inside its lock (Lock), so anyone reading it under the same lock sees the data of the step running at that moment. Locking the whole handler would be broader than needed. The null check and early return stay as they are. In the playlist branch, the field is set before the early return when playlist import is not chosen. A test should interleave notifications from two operations and check that each step writes ImportData and MediaCopyOperation onto its own data, and that _CurrentOperationData matches the running step while it holds the lock.